The web server builds the same 404 "File Not Found" page in three separate places: the main request dispatch, the folder-serving path when a request contains "..", and the folder-serving path when the file does not exist. The file-streaming path also writes its own HTTP header by hand, repeating what the generic response routine already builds. Any change to the 404 wording or to the header layout must be made in several places, and the copies can drift apart. I want one source for each, with responses byte-for-byte the same as today.

Right now `SendResponse` does two jobs at once. It encodes the body as UTF-8, and it builds the status line and headers: Server, Content-Type, Content-Length, any ExtraHeaders, then "Connection: close" and a blank line. It sends both through `SendCounted`. The file branch of `ServeFolders` can't use it, because it streams from a `FileStream` in 64 KB chunks and has no body string. So it builds its own header string with the same lines in the same order, minus the extra headers. On top of that, the long 404 call, with its `HttpUtility.HtmlEncode(Request.FileName)` inside a red font tag, is copied word for word in three places.

I'll pull the header building out of `SendResponse` into a function that takes status, MIME type, a length and optional extra headers, and returns the ASCII bytes. `SendResponse` calls it with the body's byte count and sends the body only if the header went out, as it does now. The file branch calls it with `fs.Length` and `MimeMapping.GetMimeMapping(LocalName)`. The length parameter has to be `Long`, since `fs.Length` is a `Long` and a file can exceed the `Integer` range. The body's `Integer` length widens to it without trouble. Putting the extra headers between Content-Length and Connection, and passing an empty string from the file branch, gives exactly the bytes the hand-built header produced.

I'm not making the file path go through `SendResponse` with some streaming overload. That would mean either reading the whole file into memory, which the chunked loop exists to avoid, or splitting `SendResponse` anyway. A function that only returns header bytes is the smallest split both callers can share. I keep returning bytes rather than a string so each caller just passes the result to `SendCounted`, and the early `Exit Sub` on a failed send stays in the file branch.

For the 404, a small sub that takes the connection and the request and calls `SendResponse` with the existing text covers all three call sites. I'm keeping the message text exactly as it is, including the encoding of `Request.FileName`, so pages stay identical.

While I'm in the streaming code, the ICY metadata branch appends a single zero byte by building `New Byte() {0}` for every block whose metadata is unchanged or `Nothing`. I'd pass `CByte(0)` to `CombineBytes` instead. That only compiles if `CombineBytes` takes a `ParamArray` of byte or has a single-byte overload, so I need to check its declaration, and add an overload if it has neither. The listener must still receive the block followed by exactly one zero byte when the metadata is unchanged or `Nothing`.

Tests should check several things. A missing file, a ".." path under the folder URL, and an unknown route all return the same 404 status and body. A served file's header is unchanged, including a Content-Length equal to the file size. `SendResponse` output with and without ExtraHeaders matches what it produced before. An ICY listener with repeated metadata still gets the trailing zero byte after each block.